The send-mail form's code is awkward to read and maintain. In the designer setup, the resource manager is held in a one-letter variable, so every image and icon lookup reads as an opaque call. The button font uses a runtime byte conversion where a plain literal would do. In the send routine, the HTML-body flag goes through a redundant ternary, and a throwaway local is passed as the async user token. I want this tidied into the conventional, readable form with no change to how the form looks or how mail is sent.

Today InitializeComponent builds a ComponentResourceManager for frmSendMail and stores it in a local called d. Every image assignment then goes through d.GetObject with a resource key. That covers btSendMail, the three browse buttons, btNewMail, pbGmailLogo and the form's own "$this.Icon". The name tells a reader nothing. It is also not the shape the Windows Forms designer normally produces, and that mismatch makes the file harder to scan and easier to get wrong when someone edits it.

The fix is to rename the local to resources and update every GetObject call that uses it. The name is local to InitializeComponent, so nothing outside the method can depend on it. I still need to check every use inside the method, though. One missed d would stop the build rather than change behaviour, so the compiler catches any slip. The resource keys stay exactly as they are, since those strings are what the embedded resources are looked up by.

The btSendMail font passes System.Convert.ToByte(0) as the gdiCharSet argument. That makes a runtime call just to produce a zero byte. A ((byte)(0)) cast gives the same value as a constant and matches the usual designer output. The font family, size, the Bold and Underline style and the Point unit all stay the same, so the button renders identically.

In the send path, msg.IsBodyHtml is set from rbHtmlType.Checked == true ? true : false. Checked is already a bool, so the comparison and the ternary are noise, and assigning rbHtmlType.Checked directly is equivalent. Near the end, a local object UserToken is assigned msg and then passed to client.SendAsync as the user state. Passing msg directly as the second argument removes the extra variable without changing what reaches the completion handler. client_SendCompleted will still get the same MailMessage in the event's UserState. That handler probably disposes the message or reads its details there, so keeping the same object matters, and it is kept. The Host, EnableSsl and SendCompleted wiring stay as they are, and so does the surrounding try/catch.

I considered going further, for example converting the handler registration to method-group syntax or restructuring the attachment loop. I am not doing that. This task is purely about readability at the points that are clearly redundant, and wider edits would blur a change that should be trivially reviewable. Editing the designer file by hand carries some risk that the designer regenerates it. The new form matches what the designer emits, though, so a later regeneration should not fight it.

There is little to test in behaviour. The project must compile, which confirms no stray reference to d remains. Opening the form should still show every button image, the Gmail logo and the window icon, which confirms the resource keys are intact. Sending with the HTML radio button checked and then unchecked should produce HTML and plain-text bodies respectively. The completion callback should still receive the MailMessage as its user state. If there is any automated coverage around frmSendMail, it should keep passing without modification.